Every NMEA sentence parser in MyNMEA (GSV, GSA, GLL, GGA, RMC, VTG) copies the raw message into a throwaway local string before splitting it. The GGA parser also names its result variable lGAA, a misspelling. This clutter should go so the parsers read plainly, with no change in behavior.

Each parser builds its sentence object, stores aMessage in m_RawMessage, and then reads that field back into a local (lMsg or vStr) just to pass it to Strings.Split. The local only aliases the input, so splitting aMessage directly gives the same tokens. The GSV channel parser does the same with aStr. I also want to rename lGAA to lGGA in the GGA parser, since the misspelling makes it look like a different sentence type. I am keeping m_RawMessage assigned, because callers probably still read the raw text. Separators and the false flag to Split stay exactly as they are.

Nothing else should change. Index mapping, null skipping and the catch blocks stay untouched. The cleanup spans every sentence file so they stay consistent. For tests, parsing representative sentences for each type, including the checksum slot after '*', should produce the same fields as before.